On high frame rates, a jump pressed on one frame can be lost if the next frame draws before any physics step runs. The role then never jumps, which feels like dropped input. Nothing guards this today. We want a regression test showing that a jump pressed between physics steps is held until the next physics step and is taken exactly once.

In MasterActionController, the jump press is probably read in Update into m_IsJump and consumed by the physics step. The danger is a later Update, with no physics step in between, overwriting m_IsJump with the current button state, which is no longer "down". That would silently drop the press whenever the frame rate is above the physics rate. The behaviour seems right now, since only a test is being added, so the aim is to pin it. Modelling it as a test works better than a comment in the controller, because only a test catches a later refactor that turns the latch back into a plain assignment.

The test places a controller with a Seeker, gives it a CapsuleCollider as a body, and runs Init on MasterRoleActionBase. It calls SetCanControlActive(false) so the role does not move, since its animator is not set up. After one step, it presses Jump and steps again. It then moves time forward by a sixtieth of a second through the non-public Time.Advance and calls Update directly, so a frame draws with no physics step. m_IsJump must still be true at that point. After one more EngineLoop.Step it must be false, which shows the press is used once and not repeated. The walker is destroyed in a finally block so later tests start clean.